The Sit & Go table's tournament detail popup shows the game number, buy-in and fee, seats and prize list. It does not check the table's players. The players list should also show the table's three seats, ranked, with the entry count reading 3. That way the detail is pinned to what the server actually knows about the game, and not only to its prize pool.

Today J27 enters the 3-seat Sit & Go, waits for the HoldemGame scene, and reads iTournaRoomNo. It then opens the detail through OnClickTournaInfo and checks the game number, buy-in/fee, seats and the 15000 prize pool. On the host side, the tournament detail popup only has its prize pool list set up. Only the break ranking popup has a wrapper-driven scroll list with a row prefab. So the detail's _scrViewRanking has nothing to spawn rows into, and the players part of the popup can't be tested.

I'll pull the break ranking's scroll-view-plus-wrapper-plus-row-prefab setup out into a generic WrapperList<T> helper. It takes the list script type and the row type. I'll use it both for the break ranking (itemTourna_BreakRanking) and for the detail's TournamentDetailInfoScrollView_Ranking with TournamentDetailInfoScrollItem_Ranking rows. That avoids copying the block. The players come from the view change's answer, so they only exist once the table is seated. The test should therefore wait until the server has seen packet 36/162 before opening the info; otherwise the ranking could be empty or racing. Then it pins down that _lblEntries reads "3" (polled, since the answer arrives asynchronously) and that the ranking wrapper's transform holds exactly three rows.